The demon kit's visual code uses names that say the wrong thing. The wing scale value is called `half`, but it is the full span of the wing pair, not half of anything. The build step also keeps a `parent` local that copies into the `art` field, which means two names for one transform. Readers who tune the wing flap or attach more sprites can be misled by this. Behaviour must stay exactly as it is. The goal is only that the names match what the values mean.

In the build step, `transform.Find("Art") ?? transform` goes into a local called `parent`. That local is copied into the `art` field at once and is then used as the parent for both the wings and the horns sprites. The comment above it explains that `??` falls back to the root only when Find returns a real null. That behaviour stays as it is. I assign the result straight to `art` and pass `art` to both `MakeWorldSprite` calls. This removes the second name for the same transform, so nobody wonders whether `parent` and `art` can differ.

In the flap update, `half` is computed as 1.9 times (0.72 plus 0.28 times a 0–1 value driven by `flap`). It is then used as the x scale of `wingsPair`, the object holding both mirrored halves. The comment above it already says the whole pair scales and the span oscillates. So `half` is the wrong word, and `span` is the right one. `height` is already named well. The formulas stay byte-for-byte the same.

This fits a wider pass over the kits that renames misleading locals, such as the shell size in the barricade, the echo direction, and the eagle's aim. I am keeping the scope to naming. I am not folding in other clean-ups the code might suggest, such as the `??` null semantics on Unity objects, because that would change behaviour. Nothing outside this method reads `parent` or `half`, since both are locals. No test can observe a rename. The check to make is that wings and horns still attach under the Art child when it exists, and the wing scale still follows the same curve.